The custom-object test only checks that an administrator can create a custom object with its table and then delete it. It never adds a field to the object, never saves a record and never removes the field again. That is the path users take most often, and today a regression there would pass unnoticed. Extend the test so that a newly created object gets a field added, holds a record whose value in that field lands in the object's table, and has the field dropped from the table when it is deleted, before the object itself is deleted.

Right now `NewObject` builds an object with three fields: the primary key `ID`, `RecordName` and `LocationId`. `NewField` stamps each field's read-only `ColumnNumber` with `obj.Field.Count`, read while the field is being built and before it is added to the collection. The test creates the object, logs the user off and back on, and deletes the object. Nothing ever goes through adding a field, saving a record or deleting a field, so that whole lifecycle is untested.

To save a record, the object has to look like one a real administrator defines. The record save probably writes or expects the system stamps, so I'm adding `CreatedDate` and `ModifiedDate` as DateTime fields, `CreatedByUserID` and `ModifiedByUserID` as Guid fields, and `RowVersion`, each using the matching `FieldTypeEntity.FieldDataTypeEnum` value cast to `CustFieldType`. The record also names a location, so the user's location has to exist. I'll insert a row into `[G4Template].[Custom].[Location]` next to the `PrimaryLocationID` setup, with the user as owner, creator and modifier. That row is a guess at what the location foreign key or lookup needs, and I still need to check which columns the schema actually requires.

The `ColumnNumber` stamping has to change. The cache loads only fields that have a column number. A field created for the add-field call, `Color`, should get its number from the service and not have one pre-filled by the test. So I'm taking the assignment out of `NewField` and numbering the object's initial fields in `NewObject` instead, using each field's index in `obj.Field` after all of them have been added. That keeps the numbers the initial fields had before, 0 to 2 for the first three, and continues through the stamp fields, while `Color` is left unnumbered. The other option, keeping the stamping in `NewField` and clearing it for `Color`, would hide the intent and tie the helper to one caller.

Once logged back on, the test builds `Color` as a single string and calls `AddCustomField`. To save a record the way the client does, the field metadata has to be registered first, so I'll pass the object's fields, read back from the service through `GetObjectEntity`, to `CustomFieldsHelper.TranslateToFieldInfo` under the `table + "Entity"` name. That needs a using for the HelperClasses namespace. Reading back instead of using the local `obj.Field` matters because only the service knows the column number it assigned to `Color`.

Then I'll create a `CustomObjectEntity`, set `RecordName`, `LocationId` and `Color`, and save it with `SaveObjectRecord`, passing null for the remaining arguments. A raw SQL select on the custom table should return "teal". After that, `DeleteCustomField` should succeed and the table should no longer have a `Color` column, which pins down that deleting a field really drops the column and doesn't just deactivate metadata. The object deletion stays as the last step.

The test is renamed to `ACustomObjectAndItsFieldAreAddedHoldARecordAndAreDeleted`, and the summary on `NewObject` now lists the system fields. One edge case is that `Rows[0]` assumes the saved record is the only row in the table. That holds because the table is new for this test.